For a dynamic concentrated-load set, the dynamic force Fu-d is scaled from whatever static force the load set happens to hold, which can still be cleared or a default. The static force should be the deck load, rounded the same way as for the static concentrated load, so that Fu-d and the total force come out right.

In this branch the YG acceleration term Ay becomes the dynamic factor. ConcentratedLoads_Fud is then called with the current value of loadSet.Force1 as its static force. Nothing in this block sets Force1 first. If nothing earlier has filled it, the formula works from a cleared value or its default, so Force2 (fud) is wrong. The total force built from Force1 and Force2 is then probably wrong as well.

The fix is to set Force1 to the rounded deck load, Math.Round of deckLoad.LoadValue, before computing fud. That is the same rounding as ConcentratedLoads_fus. Doing it here keeps the static and dynamic forces in step. The old comment about the default feeding in no longer holds, so it gets rewritten. A test should build a dynamic load set with a deck load of 50.4 on the stiffener's section and set both concentrated-load flags. It should check that Force1 is 50, that Force2 is 0 when accelerations are nil, and that TotalForce is 50. That needs an optional setup hook in the test helper.